Facebook login breaks for accounts that don't share an email: the Graph result has no "email" entry and the login flow fails. Every Facebook-linked GameSparks account also uses the same fixed password, so anyone who knows the email can authenticate directly. Logins without an email should work, and each account should get its own password.

Right now the FB.API "/me?fields=email,name" callback reads GraphResult.ResultDictionary["email"] with no check, so a user who didn't grant email has no key and login stops. A Graph error or a GameSparks error also leaves the user stuck, because nothing turns loginPanel back on and hides loginPreloader. In both failure paths I'll show the panel again and drop the preloader. When there is no email I'll use the Facebook "id" as the user name. That keeps a stable, unique identifier without asking the user for anything.

For the password, I'll generate a GUID per user. I'll store it in PlayerPrefs under email + "Password", but only after registration succeeds. Then I'll use that value for authentication, registration and ChangeUserDetailsRequest instead of the literal "password". On a device without that stored key, an existing account probably won't authenticate. I need to look at that.

Tests should pin down two things. Logging in with ann@example.com and "password" yields no userId. And an identity with no email still reaches "userNameLabel: Ann Lee".